The TURN/STUN code repeats the bare numbers 20 (the STUN header length) and 24 (the MESSAGE-INTEGRITY attribute size) across readers, request builders and integrity verification. Replace these magic numbers with named, shared values so framing stays consistent and the intent is readable.

In this file the integrity verifier skips 20 bytes to reach the attribute section, then takes 20 plus the integrity attribute's offset so it keeps exactly the bytes the sender's HMAC covered. Both 20s mean the fixed STUN header. The same literal appears where the stream readers read the header before the length-driven attribute read. The request builders for Allocate, Refresh, CreatePermission, Connect and ConnectionBind add 24, the 4-byte attribute header plus the 20-byte HMAC, before the integrity attribute is actually appended. Those numbers line up only by convention and comments.

I'm referring everything to TurnConstants.StunHeaderLength and TurnConstants.MessageIntegrityAttributeLength. Both must keep their values of 20 and 24 so behavior stays byte-for-byte identical. Making them const keeps the arithmetic compile-time. A test should check that a request from each builder states a header length equal to its attribute bytes plus 24. It should also check that verifying a known message with integrity still truncates at header plus offset.